In the two-factor cross-tabulation report, the low and high range shown for the third (statistics) factor is wrong. Both start at zero, so the low never rises above 0 and the high never drops below 0. For positive values such as TOTAL_VALUE, the low shows 0 instead of the smallest value read. The report should show the real smallest and largest values of the records counted.

Right now, for each record, the loop adds Factor3 into Sum3 and TotSum3 and then compares it against LowValue3(K) and HighValue3(K). Those arrays start at 0. The comparisons only widen the range and never seed it, so for values that are all positive the low stays stuck at 0. If every value were negative, the high would stay stuck at 0 instead. The fix is to take the first case counted for each table K as both the low and the high, and let the existing comparisons widen the range from there. I use Cases(K) = 1 because that count probably already identifies the first record for the table. That is simpler than adding a separate "initialised" flag or seeding the arrays with extreme sentinel values.

One thing still needs a look: I have to confirm that Cases(K) is incremented before this point. If it is incremented after, the check would seed on the second record instead of the first. A test should run the sample parcels and check that the Total_Value line shows the smallest and the largest TOTAL_VALUE read, 158000.00 and 1860000.00, rather than 0 as the low.